When a DTM gives no size up front and its stream grows during Save, Stat and Clone on the persistence stream report the grown buffer's length, not the bytes actually written. Both should reflect only the written data, so DTMs that check the size get the real value.

Right now Stat fills statstg.cbSize from _workingStream.Length, and Clone builds a new UComStream from _workingStream.ToArray(). Both depend on the working stream's length. When GetSizeMax returns 0 and the stream has to grow while the DTM writes, that length probably ends up past the last written byte, likely because growth reserves spare room. So both calls expose padding as if it were data. I want one notion of how far the data really extends, which I call _effectiveLength, and both methods should use it. I won't try to trim the underlying stream itself, since the growth logic depends on that capacity.

The field still needs work elsewhere in the class. Growth and Write must keep it updated, and it must never shrink when the DTM seeks back and overwrites earlier bytes. Clone cuts the array with Take, so the file probably needs System.Linq. The test should save four data bytes through a DTM that reports 0 for GetSizeMax, then check that both Stat and the clone's Stat return 5.